A resource part file in Garvetix.Ships.Parts.Resources carries a pile of using directives it no longer needs. One of them is a static import of Garvetix.Ships.Roles.PriorityKeysHelper, which ties the file to a helper whose role-priority work is being reshaped. The file should import only what it uses, and the project should still build.

Right now the file pulls in several namespaces whose types it probably no longer touches: Halfling.Gui.Compound, Halfling.Gui.Containers, Garvetix.Ships.Parts.Subsystems, Garvetix.UI, Halfling.Comparison, Halfling.Gui.Cores, Halfling.Inputting and Halfling.Mathematics. It also has the static import of PriorityKeysHelper. The roles code is gaining a priority key struct and a per-job info class in Garvetix.Ships.Roles, so the helper's members are probably moving or changing. Any file that still imports the helper statically would then break, or would quietly keep depending on it. The same cleanup is going through the sibling resource file and several other files.

I am only trimming directives. Garvetix.Ships.Roles, the GUI widget namespaces and the serialization namespaces stay, so the role and widget types the file really uses still resolve. The risky cases are imports that only supply extension methods, or names used without a prefix through the static import. Neither shows up in a plain search for type names, so I still need to check for calls that resolve only through them. The real test is that the project compiles cleanly with no new unresolved-name errors.